The shake-offset tracking in the particle commands, and in the model commands, stores each group's last offset under a key made by casting the command's group number to int. Every other call in these paths, such as RemoveParticle, GetParticle and RemoveModel, takes the group number as it is. I want the tracking keyed by the same group number, with no conversion. Then shake, reset, stop and delete always refer to the same group, and the code reads consistently.

Right now, ParticleCommands keeps a _lastShake map of the last shake offset applied to each group. Creating an effect, Stop and Delete remove the entry. SpMoveReset removes it and subtracts the stored offset. The shake handler subtracts the previous offset before adding the new one, so shakes never pile up into drift. Every access casts cmd.GroupNo to int, while the arena calls next to it pass cmd.GroupNo unchanged. ModelCommands follows the same pattern in Delete and in its shake code. The casts are noise at best. At worst, if GroupNo is not an int or its type changes, the tracking key and the arena's group id can drift apart without any error.

My fix is to key _lastShake by the group number's own type and drop every cast. The other choice the code suggests is keeping int keys and casting in one helper, but that only hides the mismatch instead of removing it. Each file probably declares its own _lastShake, so both declarations need their key type checked and aligned with GroupNo. I also need to look at any ClearState or similar method that touches these maps, because the model comments mention ClearState clearing the tracking. The logic itself stays the same: remove, TryGetValue, and assignment by index.

A test should shake a particle group twice, then call SpMoveReset, and check that the node's position comes back to where it started. It should also check that Stop, Delete and creating a new effect leave no stale offset behind, and that two different group numbers keep separate offsets. The same checks apply to model shake followed by Delete.